In Main, a few call sites keep a temporary local that is used exactly once: the Main root transform when the player is reparented, and the looked-up user when the avatar chroma key changes. Fold each value into its call so the code reads more directly, with no change in behaviour.

When avatars are despawned, Main looks up the root object with GameObject.Find("/Main"), stores its transform in mainGameObjectTransform, and passes that to AvatarController.Instance.SetPlayerParent. OnChangeAvatarChromaKeyValue does the same kind of thing: it fetches a User from WorldManager.GetWorldUserInfo(uid) and reads only user.chromaKey. Neither local is used again, so I can put each expression straight into the call. The order of evaluation stays the same. The Find still runs before SetPlayerParent and before DeSpawnAllAvatar.

The existing assumptions are unchanged. The code still needs a root object named Main, and the uid still has to be in the current world's user list. If either is missing, the same null dereference happens at the same point. I leave the comments as they are because they describe those assumptions. The volume slider handler elsewhere gets the same treatment, and its -50..0 mapping and truncating cast stay identical. No test should see any difference.